The interop wrapper classes, such as EventsForSelectCardPromptHasResult, FactionPrefabAssociation, SelectSuitPromptBehaviour and SelectSuitPrompt, wrap nearly every call to IL2CPP.Il2CppObjectBaseToPtrNotNull and IL2CPP.Il2CppObjectBaseToPtr in an explicit cast to Il2CppObjectBase. Some casts use the fully qualified name, and some go through object first. This noise makes the pointer arithmetic and invoke calls hard to read and review. I want the wrappers cleaned up so that these calls read plainly and the same way in every file. Nothing may change in how the wrappers behave, including their null handling and the native calls they make.

In EventsForSelectCardPromptHasResult, every path that touches the native object starts by turning the wrapper into a pointer. Update and the constructor call Il2CppObjectBaseToPtrNotNull to get the instance pointer for il2cpp_runtime_invoke. The onHasResult and cachedHasResult accessors call it to get a base address, then add the offset from il2cpp_field_get_offset. The onHasResult setter passes the new value through Il2CppObjectBaseToPtr into il2cpp_gc_wbarrier_set_field. Each of these arguments is first cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase.

As far as I can tell, those casts do no work. The class is a wrapper that derives, through its prompt base, from Il2CppObjectBase. The BoolUnityEvents value passed in the setter is a wrapper type as well. So the compiler already has an implicit reference conversion to the parameter type, and an upcast costs nothing at runtime. The casts only add length to lines that are already dense with pointer casts and offsets. The same pattern appears in the other wrappers. There it is sometimes spelled (Il2CppObjectBase)(object)this or (Il2CppObjectBase) data, so a file-by-file reader sees three spellings of one idea.

I will simply drop the cast and pass this or value directly. I could instead shorten the casts to one agreed form, for example with a using directive so the short name always works. That still leaves a cast with no purpose, and the next reader would wonder why it is there. Going through object first would only matter if the static type could not convert directly. That is not the case for concrete wrapper classes, nor for a class deriving from a closed generic base like MinimizablePrompt<SelectSuitPrompt>. FactionPrefabAssociation derives from Il2CppSystem.ValueType, but in this world that is still a reference-type wrapper, so the direct call binds the same way.

The one risk I have to check is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that a concrete wrapper type matched better, removing the cast could quietly bind the call elsewhere. I need to confirm in the IL2CPP class that each of them takes only an Il2CppObjectBase parameter. I also want to rule out any wrapper type that defines its own conversion operator to Il2CppObjectBase, although that would more likely show up as a compile difference than as a silent change. Null handling stays as it was, since casting a null reference to a base type does nothing. A null wrapper still reaches Il2CppObjectBaseToPtrNotNull and throws before the native call. A null value in a setter still reaches Il2CppObjectBaseToPtr and is stored as a zero pointer through the write barrier.

This has to be done consistently across the wrapper files, not just here. That covers the instance-pointer calls, the unbox path in FactionPrefabAssociation.Matches (for both this and characterTuple), and the SelectSuitPrompt constructor arguments. A partial sweep would leave the mix of styles I am trying to remove. The field offsets, the write-barrier usage, the argument order passed to native constructors and the exception raising all stay as they are.

There is no new behaviour to test, so the check is that everything still compiles and behaves identically. A test should pin down that calling a wrapper method or field accessor on a wrapper whose native pointer is gone still throws from Il2CppObjectBaseToPtrNotNull. It should also confirm that assigning null to onHasResult still writes a zero pointer, and that a normal get after set returns the same native object. If I can inspect the compiled IL, confirming the calls bind to the same method would settle the overload question directly.